In the level built by the Levels setup code, several interactables sit too far off the level's center line. These are the gate lever and its event, the crane button, the crate pressure plate and the end gate button. They appear to be out of easy reach along the path the player walks, so the puzzles are awkward or easy to miss. They should be moved in toward the centre line so the player can comfortably reach and notice them while walking the level. The puzzle wiring itself should not change.

Right now the Gate Lever object and its matching Gate Lever Event are both placed at x = 3, z = 15. The Crane Button event is at x = -3, z = 25, the Crate Plate zone is at x = 3, z = 30, and the End Gate Button inside the OrGate's m_CheckTargets array is at x = 3, z = 57. The gates and the Final Door are built at x = 0, so the walkway probably runs along that axis. That leaves these interactables three units to the side, which is likely outside comfortable interaction range. The fix is purely positional. I keep every z value and every event type, interaction type, target and handler exactly as it is, and only pull the x offsets in.

The lever, crane button and end gate button move to 1.5 on their original side. That keeps them beside the path without standing in the middle of it. The plate is different because it is a 2×2×2 trigger zone the player must stand in, so I centre it at x = 0 so that walking the path overlaps it. The Crate Puzzle object stays at x = 6, since it is what the plate drives, not something the player touches.

One thing I must not miss is that the lever's GameObject and its Event share a position. Both have to move together, or the interaction point will drift off the visible lever. Because the plate is now on the centre line, the player will always step on it, and m_stayOn keeps it active. I should check that this doesn't conflict with the puzzle's intended order. A check afterwards should confirm that each interactable still triggers its handler from the walkway and that the lever and its event remain co-located.